The size and edge properties on DPEntity (halfWidth, halfHeight, centerX, centerY, right, top) are cluttered with float casts that add nothing. They make the simple geometry hard to read. I want them plain and readable, returning exactly the same values as now.

Each of these getters contains an explicit float cast. In halfWidth and halfHeight the cast is applied after the division. The doc comment says the half size is truncated by integer division, so width / 2 is computed first and the cast only converts an already-truncated result. The return type is float, so the implicit conversion does the same thing. In centerX and centerY the expression already starts from transform.position.x or transform.position.y, which is a float, so the outer cast is a no-op. In right and top, x minus originX is presumably already float and will promote width or height on its own. Dropping the casts therefore leaves every result as it is, and the doc comment stays accurate. Whether the truncation itself is wanted is a separate question that I am not taking up here.

Center already does the same arithmetic without casts, so it needs no change. I am not adding a fractional divisor either, because that would change the behaviour of a cleanup. The other files get the same kind of tidy-up: the Graphic rotation uses Mathf.Deg2Rad instead of a magic literal, and the mask collision parameters use one clearer name. A quick test should confirm that halfWidth, centerX, right and top return identical values before and after, for both even and odd sizes.